When the registrant image is moved in the registrator control, the new registration is not picked up by the host control. Its coordinate-system-to-bitmap mapping and the projected registrant bitmap stay stale until something else triggers a refresh. Moving the registrant should immediately store the new registration and re-project it.

In the constructor, the host control wires up the color-matrix event synchronizer and then adds ir_Registrator and the other controls. Nothing listens to the registrator's CoordinateSystemRegistrationChanged event. So when the user drags or shifts the registrant, the registration lives only inside the registrator. The host's coordinate-system-to-bitmap mapping and the projected bitmap are not updated. The fix is to subscribe to that event in the constructor, next to the other event wiring and before the registrator is added to the controls. The handler calls UpdateCoordinateSystemToBitmap to store the registration and then InvalidateBitmapManagedRegistrantProjected to trigger a fresh projection. The order matters: the mapping must be current before the projection is invalidated, or the new projection would use the old registration.

In the projection code, the main-thread delegate that raises BitmapManagedRegistrantProjectedEventInvoked should also raise BitmapManagedRegistrantProjectionDataChanged. That way consumers learn that the projected data changed, not only that the projection ran. This is still a registrant-projection event raised from the projection path, which is probably the code that the invalidation call ends up driving. I haven't confirmed that, so it needs a look. The call that runs that delegate already sits in a try that catches exceptions for the case where the registration window has closed, and the new event is raised inside the same try. I also need to check whether the registrator raises CoordinateSystemRegistrationChanged during its own initialization, before the host is ready to handle it. A test should move the registrant and check that the stored registration matches. It should also check that a re-projection follows and that BitmapManagedRegistrantProjectionDataChanged fires.